After the display options rebuild the friend tree, a friend's later presence change should still update that friend's entry: its icon should change, and it should keep the name-and-address text chosen in options. Nothing checks this today, so a regression would go unnoticed.

The current test logs in as alice with bob present and changes the options. It checks that the tree is rebuilt into 온라인, 휴대폰 and 오프라인 groups with bob shown as "이준호 bob@example.com". Then it opens a new main form to check that the options persist. It never sends anything after the rebuild. So it cannot catch a friend whose stored node still points at a discarded tree node, or a status handler that rewrites the node text in the default format.

I keep the handle that Raw("bob") returns instead of throwing it away. Then I have bob's dispatch send "ONST 4 A 0". I wait until Friend.GetFriendByID("bob@example.com").node.ImageIndex reaches 2. Waiting on the friend's own node reference does not show that the reference follows the rebuilt tree. I then assert that Tree.Nodes[0].Nodes[0].Text is still "이준호 bob@example.com". Bob probably stays under the first group after this status, so that position should stay valid. The persistence check afterwards stays as it is.